The MK validation wrapper no longer builds against the updated MK-Online proxy library. The proxy's methods (InitMkProxy, UpdateAuthInfo, ExecuteFcOperation, CheckMkOnlineAvailable) are now asynchronous. ExecuteFcOperation now takes plain documents rather than the request's document wrappers. The FcOperationType enum also renamed its members. Our synchronous Validate entry point needs to work with the new proxy without changing what callers see. That means it still defaults an unset operation type on the request, still stops on a failed login, and still returns the same result shape.

Right now Validate calls InitProxy and then checks the operation type. If it is FcOperationType.Undefined, it logs a warning and writes ExecuteControl back onto the request object. Next it calls UpdateAuthInfo. Any non-null result there counts as a failed login: those fields come back with the request id and no check runs. Otherwise it passes request.DocsToValidates and CheckersSettings straight into ExecuteFcOperation. In the new proxy interface, those calls return Task<IResultBase> and Task<IValidResult>. ExecuteFcOperation now expects IEnumerable<Document>. The enum values the code uses have new names, and I will map them as Default and ExtractWithValidate.

IMkProxy.Validate stays synchronous and receives a CancellationToken, so converting the whole call chain to async here would spread far beyond this change. I'll block on each task with GetAwaiter().GetResult(), the same approach the sibling InitProxy and availability-check code is taking. Unlike .Result, this rethrows the original exception instead of an AggregateException, so the existing catch keeps seeing the same exception types. To get documents, I'll project each IDocToValidate to its DocInfo with LINQ. If DocsToValidates is null, Select will throw where the proxy used to get the null. I should check whether deserialization can actually leave it null.

Tests should cover four cases. First, a Default operation type is rewritten on the caller's request to ExtractWithValidate. Second, a non-null auth result short-circuits without calling ExecuteFcOperation. Third, the documents passed to the proxy are exactly the DocInfo values. Fourth, an exception thrown inside the awaited tasks reaches the existing handler unwrapped.